The sticker capture code is hard to read and maintain because many locals use cryptic abbreviations such as savedUwo, ac, lc, sameD, bq and cR, or misleading ones such as transparentPixels for a mask that actually marks opaque pixels. The state-suffix helper is also exposed through a pointless one-line wrapper around a private method. I want names that say what each value holds and a single suffix helper, with no change at all in behaviour, output files, log text or capture results. Reviewers should be able to follow the capture, compositing and outline code without decoding names.

The capture routine stores each skinned mesh renderer's original updateWhenOffscreen flag in a list called savedUwo and restores it in the finally block. The controller swap reads Character.localCharacter into lc and its controller into ac, falling back from refs.animator.runtimeAnimatorController to refs.animations.defaultController, and swaps only when that differs from origController. The probe selection loop deconstructs its preference tuples into order_f, order_l and order_r and compares them against each probe's Forced, Layers and RenderersOff. None of these names reads well, and ac is especially awkward because Lerp4PM later also has a byte parameter named ac, so the same two letters mean unrelated things in one file.

The worst case is the outline code. It fills an array called transparentPixels with 255 where the source alpha is above 6 and 0 otherwise, which is exactly the opposite of what the name claims: it is a mask of opaque pixels. It then dilates and erodes that mask by the roundness radius and feeds it to the border dilation. A reader who trusts the name would misread the morphology. I rename it opaqueMask. Likewise in the dual-render compositing, the white-background samples are called cR, cG, cB while the black ones are bR, bG, bB; wR, wG, wB makes the pairing obvious. In the bilinear helpers, a and bq are the two interpolated rows, so row0 and row1. In RenderDual, target0 is the camera target saved before rendering and restored afterwards, so savedTarget; sameD becomes identical, matching the word already used in the log message.

For the suffix helper there is a private Suffix and an internal StateSuffix that just forwards to it. I can either keep both or collapse them. Keeping the wrapper buys nothing, so I make the real method internal and name it StateSuffix, delete the wrapper, and update the two internal callers, the file name builder and SampleTime. Since the internal name and signature stay identical, any caller elsewhere in the project keeps compiling; I should still search for uses of the old private name, though being private it can only be in this class.

I considered also renaming the tuple fields in the order collection or the Probe members, but those are shared shapes and already readable; only the loop locals need clearer names, so forced, layers and renderersOff mirror the probe properties without touching their definitions. I also leave short, conventional names like r, v, smr, n and pr alone, since their scope is a few lines.

Edge cases are really about not changing semantics while renaming. The deconstruction in the finally block must use the renamed list, the Lerp4PM parameter ac must not be confused with the controller variable, and the log message text should stay byte-for-byte the same apart from the interpolated variable, which still prints the same boolean after the key identical. The file name format stays a number zero-padded to at least two digits, underscore, suffix, png. Everything else, including the clamp ranges, the alpha threshold and the filter order, is untouched.

For verification, the project should compile cleanly and a capture run should produce the same PNG names and pixel output as before. A small unit check on StateSuffix is worth pinning: "A_Scout_Idle3" gives "Idle3", a name without underscore comes back whole, and one ending in an underscore gives an empty string, as its doc comment states.